A wheel reward that the player claims, singly or doubled, is saved as pending. When they come back to the main menu, that reward is not offered for collection. Whenever a pending wheel reward exists, the main menu should show it on entry, so coins the player has earned are not silently held back.

The claim from the wheel scene stores the multiplier in GamePref.sInstance.Get转盘Num and then loads the main scene. The start-up code of ButtonController_Main already checks other state on entry, such as turning on hongDian when is是否能够购买() is true. It never looks at Get转盘Num, so the reward-collection element is never brought up on entry. I will make the entry code call AddZuan() when Get转盘Num is not zero. I am reusing the existing routine rather than building a second display path.

The collect handler resets Get转盘Num to 0, re-enables Canvas/loadButton and calls StopCoroutine("CreatZuan"). I will drop that call. Whether anything still runs under that name, and whether the string overload even matches how it was started, still needs a look.

I will make close public so it can be assigned directly rather than looked up. The scene and any code that currently sets it need checking.

A test should cover three points:
- A nonzero pending value shows the reward on load.
- A zero value shows nothing.
- After collecting, the value is back to 0 and loadButton is active again.